The tokenizer does not treat the tool-call markers as single special tokens. A model can then be trained to emit a tool call such as a web search, but inference cannot see where the call starts and ends. Both markers should encode to fixed reserved ids, as the chat, language, fill-in-the-middle and thinking markers already do.

Today the fixed special-token table pins the chat template at 521/522/523, the code markup from 550, the language markers at 560–562, and fill-in-the-middle plus thinking at 570–574. A string like <|tool_call_start|> is therefore split by the learned merges into ordinary pieces. Anything watching generated tokens for a tool-call block, probably the MCP client's token accumulator, has no single id to match. I'll reserve 530 for <|tool_call_start|> and 531 for <|tool_call_end|> in that table. They sit near the chat tokens and, going by the ranges listed, stay clear of the other groups. I'll also extend the doc comment so it names the consumer.

In the tokenizer test I'll extend the existing chat-token assertion rather than add a separate one. Encoding "<|user|><|end|><|assistant|><|tool_call_start|><|tool_call_end|>" must yield exactly 521, 523, 522, 530, 531. That pins both the ids and the fact that each marker is a single token. An end-to-end test should then train on chat data that contains a web_search call, run infer with --search, and check that exactly one source is reported.